The task report controller does not compile. The class is declared in more than one file, and the declarations are not partial. Each declaration repeats the role attribute and members such as TaskTypes and TaskTypeComboBoxes, so they collide. The fact-time calculation also calls the time helper with arguments it no longer accepts. On top of that, the per-role visibility check for the report's main field looks at the ServicePath main field. The report service checks Assets for the same thing, so the two reports can disagree. I want the controller to build and to use the same main-field permission as the report service.

Today TaskReportController is an internal class marked with AllowedRole("viewreports"). It declares its own _groupColumns, TaskTypes, UserFields, TaskTypeComboBoxes and _statuses. The filter-building code for the same controller lives in another file. That file also declares the class with the same attribute and its own TaskTypes and TaskTypeComboBoxes. Two non-partial declarations with the same name cannot coexist, and even as partials the duplicated members and repeated attribute would clash. So the root problem is structural: one class is being defined twice instead of being split.

The cleanest fix the code points to is to make every piece of the class partial. The shared state and the attribute then each appear exactly once. I could merge the files into one, but they have clearly separate concerns: one handles report execution and Excel output, the other handles filter conditions. Keeping them apart keeps the diffs small.

In this file I make the declaration partial and drop the attribute and the state fields. That only works if the role attribute and the fields I drop still exist once in another part of the class, so I have to confirm where they end up. The other visible part is losing its copy of the attribute as well. If no remaining part carries AllowedRole("viewreports"), the controller loses its role restriction, and I must not let that slip. Usings that only served the removed code, such as FileStorage, Report, Mvc.Resources and State.Models, can go once the build confirms nothing else needs them.

The main-field lookup selects TaskTypeMainFields rows and each row's permission for the role. It currently filters on TaskMainFieldsEnum.ServicePath. The report service performs the equivalent lookup with TaskMainFieldsEnum.Assets, so I switch this one to Assets to match. The comment above it warns that each task's TypeId must match exactly one row or Single throws. With a different main field, a task type that has no Assets row, or has two, would now throw. I need to check that the data guarantees exactly one row per type. I should also note that FiedlRolePermision is null when the role has no permission row. For the time facts, GetResultTimeByTaskHistories now appears to take an int, so I cast each TaskTimeTypeEnum value. The three durations stay in minutes and are still formatted with MinutesToHoursMinutes.

A test should build the controller and confirm the viewreports restriction still applies. It should also check that a role's permission on the Assets main field, not ServicePath, decides visibility in the task report. For a task type with a single Assets row and no permission row for the role, the test should pin down that no exception is thrown. Finally, it should check that the three fact times come out in the same hours-and-minutes format as before.